The spawner's local variable names no longer say what they hold. In the grid-spawning routine, the random jitter added to the x and y positions is named `StoneAdd` and `cludAdd`. The ground-item loop keeps a 0–2 chance roll in `z`, which looks like a depth coordinate. Anyone tuning spawn layouts has to decode each expression first. The names should describe their role, while spawn positions, chances and rotations stay exactly as they are today. The neighbouring spawn code has the same naming problems and is being tidied alongside.

In `SummonFor`, each cell of the `DensityOfSummons` by `DensityOfSummons` grid draws two floats in the range -Growth*2 to Growth*2. One is added to the x term of the instantiated position and the other to the y term. Their names suggest stones and clouds, but the routine spawns whatever `GOs[GOIndex]` is, so the names mislead. I am renaming them `XAdd` and `YAdd` after the axis each one offsets. The method's own `z` stays as it is, because it really is the depth the objects sit at. In the ground loop, `int z = Random.Range(0, 3)` is a chance roll. With the integer upper bound exclusive it yields 0, 1 or 2, and `z<2` gives the 2/3 chance the comment describes. Calling it `z` invites confusion with the 0.2f depth on the same line, so it becomes `Roll`. That also matches the name I am giving the equivalent rolls in the other spawner.

I am deliberately keeping this to renames. The two nearly identical `Instantiate` calls in `SummonFor` differ only in the leading x base, either `RangeOfSummons/2` or 10. They could collapse into one call with a computed base, and that is tempting. But it would mix a behaviour-relevant restructuring into what should be a zero-risk cleanup, so I am leaving it for a separate change.

All the renamed names are method locals, so no other code can reference them, and the compiler will catch anything I miss. The order and number of `Random.Range` calls stay the same. Under a fixed seed, the same positions and 2/3 spawn decisions should result. A useful check is to seed `Random`, run the summon routines before and after, and compare the spawned objects' positions and count.